Several MainForm and settings paths have no tests, and one existing test does not do what a user does. The black body test closes its dialog instead of pressing OK. Nothing checks these cases:

- averaging started on an empty project
- the settings OK button refusing an invalid correction after other values have changed
- regenerating the theoretical film spectrum while another spectrum is selected
- opening a recent file that is not a project
- adding a project from a file
- reading calibration lines from the device's EEPROM

I want each of these pinned by a test that drives the forms the way a user would, so regressions in them get caught.

Today the test helper that runs a dialog-opening job starts a timer. On each tick it closes every modal form and records that form's caption. Closing is the same as cancelling, so the black body test never goes through the dialog's OK path. The spectrum it then asserts on is probably created whatever the user answers. I'll give the helper an optional button name. When a modal form contains a control with that name, the helper clicks it as a Button. Any other modal form is still closed and its caption recorded. The black body test will then press "btnOk". A pressed dialog adds no caption, which is fine because that test ignores the returned list.

Adding a project, and other actions that ask for a file, need a second helper. Setting a property on the dialog object does not get past the blocking ShowDialog call inside the handler. I'd rather fill in the dialog the way a user does. Through reflection I'll take the FileDialog's private fileNameComboBox and openSaveButton. On a tick, if a modal form is the form that the combo box belongs to (found via FindForm), the helper types the file name and clicks Open. Every other modal form is closed and its caption collected, so an error box raised after opening shows up in the result. The cost is a dependence on those private field names. It still exercises the real handler path.

The new cases:

- **Averaging on an empty project.** Start averaging and expect five spectra. Append a captured one, give the five read spectra flat levels 1 to 5, then stop. The mean, 3, must land at index 5, after the read spectra, and not overwrite one of them.
- **Settings OK refusing a value.** Start from ReplaceLastSpectrum with both correction file paths set. Check selMultispectrum and the correction enable without choosing files, then press OK. Exactly one message with strError should appear. The capture mode and both paths must be unchanged. The OK handler probably writes fields into Config one at a time, so a refusal partway through could leave half the new settings applied or the paths cleared. The test pins that a refusal changes nothing.
- **Theoretical regenerate with another selection.** Insert another selected spectrum in front of the film spectrum and regenerate. The project must hold two distinct spectra, one of them the other spectrum. That way the film spectrum is neither added twice nor written over the other one.

For the recent-projects path, I'll write a file that holds no project. Opening it must show strError, and ASpectProjectInstance must stay the same object as before. Adding a project from a valid saved file must:

- append its spectra after the existing ones, which I'll check by the value at index 10 of each spectrum
- show no dialogs
- leave _IsProjectSaved false

Adding from the bad file must show strError, keep the same instance, and keep the spectrum count at 2.

For calibration, I'll write into EEPROMDataMemory the layout the device uses:

- word 32 holds the line count
- each line then takes a pair of words, the pixel and the wavelength times ten

I'll fill it with the same two lines the defaults give. CreateCalibrationFactors must then produce pixels 0 and 3647 and wavelengths 180 and 1079.9. That shows the reader uses the right offsets and divides by ten.

Each test that raises an error checks both the dialog captions it expects and the state afterwards. The captions show the right message was raised. The state shows the refusal or error left things as they were.